The Binance crypto adapter lacks basic setup scaffolding. It has no default exchange name, no holders for the available and downloaded timeframes, and no simple way to send messages to the terminal prefixed with the exchange name. It also carries unused namespace imports. It should start in a known default state so that connection, data download and stop handling can build on it, and its log output should say which exchange it comes from.

Right now the adapter has `_firstInit` and `_lastTestReqest` among its private fields. `LoadSettings()` is an empty override. Nothing sets `NameExchange` or prepares timeframe lists, so any later code that touches them would hit nulls or an unnamed exchange. Log messages have to be built by hand through `TerminalMessage` with a `MessageEventArgs`. I'll add private fields for the timeframe list, the timeframes to download, a `Stopwatch`, a `CancellationTokenSource` and a `ConcurrentDictionary<int, IStop>` for stops. A `DefaultSetting()` method sets `NameExchange` to "Binance" and creates the two lists. A thin private `LoadSetting()` forwards to the public `LoadSettings()` so the internal call sites read the same way. An `AddLoging` helper prefixes every message with `NameExchange`. I'm keeping initialization in explicit methods and not inline initializers, because the name and lists should probably be reset whenever the adapter is reinitialized.

The usings for `BasicLevelMarketOrderModel` and `BelbeNor.Tools` appear unused and go away. I still need to check that nothing else in the file relied on them. I also need to confirm that `Stopwatch` (System.Diagnostics) and `CancellationTokenSource` (System.Threading) resolve with the existing usings. Callers such as the constructor or connect path still need to invoke `DefaultSetting()`. One thing to watch is that `AddLoging` will throw if `TerminalMessage` has no subscribers, unless that event is declared non-null elsewhere. A test should check that after default setup `NameExchange` is "Binance" and both lists are empty but not null. It should also check that a logged message arrives with the "Binance " prefix.